When a user sorts, groups or filters the invoice items grid and then deletes a row, the wrong item can be removed from the invoice, because the deletion assumes the grid shows items in their original order. Deleting a row should always remove exactly the item the user focused, whatever the grid's current order.

Both delete paths, the one behind the Persian confirmation prompt and the unconfirmed one, copy the grid's DataSource into a list of InvoiceXItemGrid_DapperDATA and call RemoveAt(rowHandle). A row handle is a position in the view. The existing comment even admits this only works while the grid's row order matches the data source order. Once the user sorts a column or applies a filter, the handle points somewhere else, and the code removes a different invoice line, or could go out of range. The fix is to turn the handle into a data-source index with gridView1.GetDataSourceRowIndex before calling RemoveAt. I'll also shorten the comment so it no longer describes the limitation.

Another option is to fetch the row object and call Remove on it. That relies on equality of the data objects, which I haven't checked. The index conversion is the standard DevExpress way, and the rest of the logic stays the same: the new list still goes to both my_InvoiceDATA.TheInvoiceXItemGridByDapper and gridControl1.DataSource. A group row handle is negative and probably gives an invalid index, so I should check how rowHandle is guarded earlier in this method. A test should sort the grid descending, delete the focused row, and confirm that the removed item is the one that was selected.